The early-warning temperature label for analog thermal (TERMICO_ANALOGICO) detectors shows the wrong value. A table value of 55 displays about 70.57 C° when it should display 90 C°. Separately, when the three gas thresholds (alarm, pre-alarm, warning) are written, the error message only appears if all three fail. The label should show the correct temperature, and the message should appear whenever any write fails.

For the TERMICO_ANALOGICO case, the code divides the whole expression by 35.0, including the 20 C° offset: (20 + (v−20)*70)/35.0. The comment's own example shows the problem, since a value of 55 gives 70.57 instead of the intended 20 + 35*70/35 = 90. The offset has to be added after the division. Only the scaled part, (v−20)*70, should be divided by 35.0. Because 35.0 is a double, that division still happens in floating point. I also correct the example in the comment so it matches. A check should pin down that 55 maps to 90 and that 20 maps to 20.

In the gas threshold path, each ris_ flag is set as the negation of Convert.ToBoolean(int_Ris). The message 174 is shown only when all three flags are false, because the test uses &&. So a single failed write goes unreported. Switching to || reports a failure as soon as any one of the three fails, and leaves the message itself unchanged. A test should cover the case where only one of the three writes fails.